DiamondSquareGrid only works properly when the world size is one more than a power of two, such as 65. Other sizes, such as 50, give step sizes that do not halve evenly, so the terrain comes out wrong. Any world size should give a complete heightmap that covers at least the requested number of points per side.

Right now gridSize is pWorldSize - 1, and the grid is allocated with exactly pWorldSize points per side. The diamond-square passes halve the step on each round. That only lands on whole, evenly spaced midpoints when gridSize is a power of two. For pWorldSize 50 the step starts at 49, and halving then truncates. Midpoints drift off centre, and some cells are probably never filled. I could reject such sizes or round down to a smaller power of two. Rejecting breaks callers, and rounding down would return fewer points than were asked for. So I round gridSize up with Mathf.NextPowerOfTwo and allocate gridSize + 1 on each side. Sizes that already fit, such as 65, still give steps of 64, 32 and so on down to 2.

The catch is that the returned grid can now be bigger than pWorldSize. I still need to check callers that index with pWorldSize instead of the array length. They should only read the part they need. The corner seeding already uses gridSize, so it follows the new size. The early null return when pMin >= pMax stays. A test should pin down three things. With pWorldSize 65, the grid is 65 by 65. With pWorldSize 50, the grid is 65 by 65 with every cell written, which a fixed random seed makes checkable. An inverted range still returns null.